The code compares Manager.SceenType against several different, inconsistent names: Basemap, Town, Play, NormalView. Code cannot agree on what "in the village" means, and it may not compile. Every village-only check should test against one shared notion of the village screen versus the quest screen.

Right now this character class pauses and moves only when Manager.SceenType equals SceenType.Basemap. There are two such checks. One is in the loop that moves the object toward MoveTo with Vector3.MoveTowards. The other is in the wander routine, which waits two seconds after reaching wanderVector2. Other UI and input code checks the same property against Town, Play or NormalView, sometimes through another enum. The screen type has no single definition.

I am settling on one enum with just MainGame and Quest, and both checks here now test MainGame. Moving and waiting while wandering should still happen only in the village, so the meaning stays the same and only the member name changes. The other call sites need the same edit, and the probable leftover enums need a look so nothing still refers to them. A test should set SceenType to MainGame and confirm the character moves toward MoveTo, then set Quest and confirm it does not move.